Error dialogs look like neutral messages. One example is the one that rejects a duplicate motion name when a test axis is added or renamed. Users can miss that their action was refused. These validation failures should show in the error style so the rejection is clear at a glance.

Both duplicate-name checks in this class call ModalDialogHandler.Instance.ShowModalWindow with only a header (code 43) and a description (code 165), so they get whatever the default theme is. The first check runs when a testAxisData whose Name already sits in m_MotionNameToTestAxisData is added. The second runs when the selected item is renamed to a newMotionName that is already taken. Both then return without changing anything, which is a real rejection, yet it looks like plain information. The fix is to pass SelneNia.EDialogTheme.ERROR explicitly at both call sites.

I would rather do that than change the handler's default theme, because that default also serves confirmations and info prompts elsewhere. The same sweep should cover the other validation dialogs across MotionLib, DrawLib and the PTP exception path, and set any default-theme confirmation to INFO. A test should check that each duplicate-name path still returns early and requests the ERROR theme.